The reply handlers that parse server updates, including the ranking update, are cluttered with casts that do nothing: string literal keys wrapped in string casts, and JsonData values cast to JsonData. They make the parsing hard to read and review. I want them stripped out without changing how any reply is parsed.

UpdateRankingReply reads five fields from obj by key "0" to "4". Each literal key is wrapped in a (string) cast, and the JsonData values from obj["3"] and from data[key] in the loop get an explicit (JsonData) cast. The JsonData indexer already takes a string and returns JsonData, so all of these casts are noise. The (int) casts are different. They do a real conversion, and as the comment says, they throw on a missing or non-integer field before the board is cleared, so I keep them. I am not reordering anything either: the board still clears before the null-payload check, and the loop still skips null rankings.

The same pattern appears in the sibling handlers: bonus, skill item, lottery, PVP info, sub zone, secret shop, mall and PVP rival. Other reply classes probably have it too and still need a look. Nothing should change at runtime. A test should show that a full ranking payload still fills the board, that a null "3" still leaves the board empty without notifying, and that a missing "4" still throws.